Every call to GenExpr makes a private copy of the expected-types array before it does anything. Expression generation is recursive and runs for every node, so this copy costs an allocation each time. It also muddies the code: a reader cannot easily tell whether the copy or the caller's array is the one that counts. I want GenExpr to work directly on the expected types it is given. Emitted IL, implicit conversions and error messages must stay exactly as they are now.

At the top of GenExpr the code clones ExpectedTypes into my_ExpectedTypes. From then on it uses only the copy. It passes the copy to GenActionExprNode for SActionNode expressions, and it uses the copy in the final compatibility check. That check returns if the expression type is a subclass of any expected type. If the type is not in the list, it returns when string is expected. It emits Conv_R8 when double is expected and the value is Int32. Otherwise it throws the "Нельзя преобразовать тип" message, listing the types. Nothing in GenExpr itself writes to the array, so here the clone only costs an allocation.

The plan is to drop the copy and use ExpectedTypes everywhere. The one risk is a callee that writes into the array it receives. GenActionExprNode is the obvious one to check, along with anything it passes the array on to. If any of them assigns elements, the caller's array would now change, and that matters if some caller reuses a shared or static Type[]. I still need to go through those callees and the call sites. If I find a write, I would copy the array at that point rather than bring back the blanket copy in GenExpr. A zero-length params array behaves the same either way.

A test should pin down the current behaviour. An Int32 passed where double is expected gets Conv_R8. A non-string value passed where string is expected is accepted without conversion. A subclass matches its base type. A mismatch still throws with the same list of types. It should also generate an action node twice with the same Type[] instance and check that the array is unchanged afterwards.